When the boss's time-freeze attack is interrupted, or when one of its volleys reports a result early, the shooting routine keeps running. Leftover bullets can then still spawn or fire after the attack is over. Interrupting or finishing the volley should end all of its activity right away.

Right now BossTimeFreeze starts ShootBullet with StartCoroutine and throws away the returned handle. When a bullet reports, the callback removes every remaining ice bullet and, through afterCalled, invokes the owner's callback only once. But nothing stops the coroutine itself, so it probably goes on spawning or firing the rest of the volley after the attack has ended. Interrupt only destroys the bullets already in _bullets, so the coroutine survives that too. I will keep the handle in a local declared before StartCoroutine, so the lambda can capture it, and stop it at the top of the callback. In Interrupt I'll call StopAllCoroutines first, since the handle is local and this weapon component has no other coroutines worth keeping.

The namespaced Timefreeze variant and both jammer weapons have the same Interrupt gap, so they need the same StopAllCoroutines fix. A test should interrupt partway through a volley and check that no new bullets appear afterward. It should also check that a first report ends spawning and that the callback still fires exactly once.